Some local names in the view model misdescribe what they hold, which makes the display code harder to follow. The pattern variable that receives the measurement range and the source range is called an amplitude. The local helper that inspects the measurement status flags is named as if it returns a string, but it returns a fault flag. Please rename these so they match their meaning. Behaviour must not change.

In the measurement range handler, the switch on model.MeasurementRangeDataChannel.Value binds the double to a variable named amplitude. That value is passed to FormatValue with ohm or amp units and stored in MeasurementRange, so it is a range, not an amplitude. The source range handler does the same with model.SourceRangeDataChannel.Value and volts. Both are probably copied from an amplitude handler. Renaming each binding to range fixes them. Both are local pattern variables, so nothing outside their case is affected.

The nested function GetStatusString tests the flags of model.MeasurementStatus, starting with Compliance, and returns a bool that is assigned to faulted. Its name suggests a string result, which misleads anyone reading the faulted branch. CheckMeasurementStatus says what it does and what the bool means. It is a local function with the one call site I see, the faulted assignment, so renaming it there is enough. I still need to confirm the name is not used anywhere else in that scope. Nothing compiled changes, so no new test is needed. The existing range-formatting and fault-status behaviour should simply stay as it is, and a clean build confirms the rename is complete.